Settings files for the VolumeScope auto focus/centering function do not load reliably across machines. A file saved where the decimal separator is a period fails to read, or reads wrong values, where the current culture uses a comma, and the reverse. The documentation even admits this: the reader's separator must match the culture that wrote the file. Decimal settings such as dwell time, WD step limits and max error should be read the same way no matter the regional settings of the machine, so that saved settings can be shared and reloaded safely.

ReadFromXML fills every property from child elements of the given XElement, and all the double properties go through double.Parse with no format provider. So DwellTime, MinWDStep, TargetWDStepSearchImageShift, WDStepSearchAllowedShiftDeviation, MinFCStepLimitsFraction, MaxError and OpticsClipRepeatPctChange are all parsed with the thread's current culture. The summary comment says this outright. Under a comma-decimal culture, "0.5" either throws FormatException or, worse, the period is taken as a group separator and the value comes out as 5. Because the properties are assigned in order, a throw partway through leaves some already overwritten, as the comment notes.

The fix is to parse each double with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The file format should be fixed and not depend on the culture, and invariant is the natural choice for XML. I need to check that WriteToXML writes these doubles with invariant formatting too. The reader and writer have to agree, and it is the writer that decides what older files on disk look like. If the writer still uses the current culture, it needs the same treatment, or files written on comma cultures will stay incompatible. Once that is confirmed, I'll reword the summary so it says decimals are read invariantly to match what WriteToXML writes, and drop the warning about matching cultures.

I'm leaving the int.Parse calls (FrameCount, LineIntegration, WDSetStabilizationTimeMS, MaxStepCountForWDStepSearch, MaxStepCount, OpticsClipRepeatCount) and bool.Parse as they are. Plain integers without group separators parse the same in practically every culture, and bool.Parse does not depend on culture. Adding a provider to the ints would be harmless, but it isn't what's failing. The nested constructors ImageResolution, ReducedAreaLocation and DoublePair do their own parsing. DoublePair especially probably parses doubles, so those types still need a look for the same problem, since this method only hands them the element.

One edge case is existing files that were written on a comma-decimal machine, if the writer ever used the current culture there. Those would stop loading after this change. I'm not adding a fallback that retries with the current culture, because for values like "1,5" that fallback is ambiguous: in invariant culture the comma is a group separator, and the value can parse as 15 instead of failing. It is better to have one defined format. The missing-element NullReferenceException and the partial-overwrite behaviour stay as they are, and the summary still documents them.

A test should set CurrentCulture to something like de-DE, build an element holding period-decimal values such as 0.25 for DwellTime and MaxError, call ReadFromXML, and check that the exact values come back. It should also do a round trip through WriteToXML and ReadFromXML under a comma culture, and then read under a different culture than the one that wrote the file. That last case pins down the real goal: files move between machines without their values changing.